In the DAL helper that builds column name lists for inserts and updates, GetPropertyNames copies its type parameter into a local variable that adds nothing and then uses that alias throughout. It reads as if the type is being changed or unwrapped when it is not. The method should use the type parameter directly, with no change in behaviour.

GetPropertyNames assigns `type` to `actualType` and never reassigns it. It then uses `actualType` in three places: to build the cache key (FullName plus "_Ins" or "_Ups" depending on `flag`), to read public instance properties that have a public getter, and as the key into `pKeyNameMap` when a property's attribute has IsPKey set. The name suggests some unwrapping, such as a nullable or generic argument, but nothing of the kind happens. A reader could easily look for logic that does not exist.

I'll drop the alias and use `type` directly in all three places. I won't add real unwrapping instead. That would change the cache keys and the `pKeyNameMap` entries, and other code that reads that map probably expects the type exactly as passed in. Nothing else changes: the flag handling, the getter filter and the rule that the last IsPKey property wins all stay as they are. Any test should check that the insert and update lists and the primary-key map entry for a sample entity come out the same as before.